Resuming audio after a pause starts sounds that were never paused. Any source that is stopped at resume time gets played, including one-shot sounds that had already finished. Also, a source that is stopped and dropped from tracking keeps whatever volume it was left at. Resume should restart only what the pause actually halted, and stopped sources should go back to their recorded volume.

Right now Pause calls Pause() on every tracked source with a live AudioSource, whether or not it is playing. Resume then calls Play() on any source whose isPlaying is false. That also catches sources that had already finished or were stopped on purpose, so they replay from the start. The root problem is that isPlaying alone can't tell "halted by our pause" apart from "not playing for some other reason." I'll add a per-entry paused flag on AudioInfo. Pause only acts on sources that are playing and sets the flag. Resume plays only flagged sources that still aren't playing, then always clears the flag so a stale flag can't fire on a later resume.

Separately, both removal paths stop the source and drop the entry, but they leave its volume as is. The entry's volume field probably holds the base volume, while the source's volume has been scaled or faded. Before removing, I'll set audio.volume back to info.volume so a reused source starts clean. A test should check that a finished clip isn't replayed on resume, that a paused clip is, and that a removed source ends up at the entry's volume.